The gradient-stop editing code is hard to follow because of misleading names and leftover clutter. The handler that turns typing-to-apply on when a value box gains focus is named as if it ran on mouse hover. Some locals carry "1" suffixes with no counterpart, and the move-up and move-down routines keep a pointless second copy of the selected-row list. Please tidy these so the names match what the code does and the extra copy is gone. Nothing the user sees should change: move, delete, hue editing and typing-to-apply must work exactly as now.

The value boxes textBoxPlus1 through textBoxPlus5 subscribe their Enter event to a handler called TextBox_Hover, and their Leave event to TextBox_Leave. The summary above TextBox_Hover already says that entering a value box turns typing-to-apply on by setting isClick. So the handler is about focus entering the box, not hover. Anyone reading the name would look for a MouseHover subscription and be misled. I will rename it to TextBox_Enter so it pairs with TextBox_Leave. The designer wiring for all five boxes has to change in the same step, or the project will not compile. I also need to search for any other use of the old name, such as another control hooked to it.

In the move-up and move-down handlers, ls1 is filled with the list indexes of the selected items. ls2 is then made as ls1.ToList() and used only to drive the loop, one pass top to bottom and the other bottom to top. The copy makes sense only if ls1 changed while the loop ran. From what I can read of the loop bodies, they swap entries in gshps and do not touch ls1. I still need to check the rest of each body and any code after it, for example where rows are reselected. If ls1 is never changed, the copy is dead weight, and the loops can index ls1 directly with the same order and bounds.

The other two spots are plain naming. In the type == 3 branch, hsl1 holds the packed result of cp.Rgb2Hsl, and l and s are taken from its second and third bytes while h comes from val. There is no hsl2, so the suffix only suggests a second value that does not exist. In the multi-stop delete branch, gShapes1 is built from the selected items and sorted by int.Parse of each stop's i. It is then walked from the highest stop number down, so deleting one stop does not shift the numbers of the stops still waiting. I will drop the suffix but keep that sort and the reverse walk exactly as they are, since the order is what makes the delete correct. Before using the name gShapes, I need to confirm it does not collide with a field or another local in that method.

I am deliberately not reworking the logic itself, for example turning the delete into a descending sort or changing how the moves swap rows. The goal is clearer names with no change in behavior, and mixing in logic changes would make that harder to check.

Testing should confirm behavior is unchanged. Moving a block of adjacent selected rows up and down should still shift them together. Deleting several non-adjacent stops should still remove exactly the selected ones. Editing hue through type 3 should still keep lightness and saturation. Tabbing or clicking into a value box should still enable typing-to-apply, and leaving it should disable it, for each of the five boxes.